The identifier no longer builds against the renamed library schema. Track, album and work fields now use new names (for example FilePath, RemoteId, Title), but the identifier still uses the old lowercase ones, and it uses Work without saying which Work it means. It also has runtime faults. When only the Lasso lookup answers, it reads the track id from a field that lookup never fills. It indexes the first album-track result without checking that the list has any entries. And it hangs the "xover" marker on the wrong object. Identification and import should build and run against the new schema without these failures.

Right now the identifier refers to fields by their old names throughout. It groups files by album title, matches Lasso answers against Bralevan guesses, builds the Lasso fingerprint from track and album tags, and on import copies local file properties onto the library's template row. The names it uses include Album.Field.title, id, disccnt, trackcnt and upc, and Track.Field.filename, rid, disc, trackyear, track and so on. The data definitions have moved to new names. Audio.getFileInfo already reads FilePath and writes Artist, Bitrate, Channels, Comments and Composer, and IdentifierGroup reads Album.Field.Title. So every one of these references has to move to the new names. The mapping is mostly mechanical. Three need care: upc becomes Barcode, trackyear becomes RecordingYear, and track becomes Sequence. Both the old id and the old rid collapse into RemoteId wherever they mean the service's id. Track.Field.Id stays the local row key in the create-or-update branch.

The import code already uses Proxy<Work.Field>, but only Track and Album carry explicit aliases at the top of the file. Those aliases probably exist because BralevanServiceRef also exposes types with the same names. I'll add a Work alias pointing at Data.Define.Work so the name resolves the same way.

The renaming also exposes a real bug. When Lasso responses are built, the track id is stored in rid and the album id goes into a child album proxy. The agreement path reads rid, but the fallback path, taken when there are no possible albums, reads Track.Field.id. That field is never set on a Lasso response, so ValueLong comes back null and .Value throws. Moving both paths to RemoteId makes them read the same field the writer fills, and it fixes the fallback path.

In the same block, the "xover" tag is added to album, which is the file's own album proxy, not the response just built. Tag looks like a dictionary, so a second response for the same file would probably throw on the duplicate key, and the marker would sit on the wrong object anyway. It belongs on lResponse.

Both getAlbumTracks call sites test songs[0].id after only a null check. An empty list would throw an index error. I'll add a Count > 0 test in front so an empty result behaves like no result.

On import, the template row currently also takes filesize, filedate and rg_peak from the local track. As far as I can tell the renamed Track definition has nothing for these, so I'll drop those copies, and I need to confirm that no column quietly takes their place. The copies that remain are FilePath, Channels, Composer, SampleRate, Duration and Bitrate. Tests should cover several things. First, the no-guesses path assigns album and track from RemoteId without throwing. Second, agreement matching still compares album RemoteIds. Third, the "xover" tag ends up on each response. Fourth, an empty getAlbumTracks result leaves the group unchanged. Fifth, the fingerprint carries RecordingYear padded as "1998 xx xx" and Sequence as the track number. Finally, import updates an existing row by Id and creates a new row when none exists.